When a cached web request gets back an empty reply, for example from an invalid key, the cache stores that empty text. Until it times out, every later read of that URL gets the empty result from the cache instead of asking the server again. Empty replies should still reach the caller but should not be cached.

Right now onSuccessCache always creates or updates the cacheTable_ entry for cachePacketData_.url. It writes the text, stamps it with Time.realtimeSinceStartup and sets timeOut to cacheTimeout_, whatever the text is. After that it hands the text to cachePacketData_.receiver if there is one. So an empty reply, which is what an invalid key seems to produce, gets cached like a real one. Later reads are probably served from the cache until the timeout runs out, which would hide a fixed key or a recovered server.

I'll wrap the table insert and the field updates in a check with string.IsNullOrEmpty(text). The Debug.Log and the receiver callback stay as they are, so callers still see the empty result. Clearing an existing entry isn't needed: if earlier good data is cached for the URL, it stays and simply expires normally. A test should check that an empty or null reply creates no entry and still calls the receiver, and that a non-empty reply is stored with its timestamp and timeout.